When a DBC file is saved, every unrecognised statement that was kept from loading is written straight after the node/value-table section. Statements that belong further down, after the definitions they refer to, end up in the wrong place. Only message-transmitter lines should stay early. Everything else should go at the end, so the output follows the usual DBC section order and other tools read it correctly.

Right now the writer dumps all of mOtherStatements in one loop right after the blank line that follows the node and value-table output, and before the EV_ environment definitions. These are raw lines the parser didn't model. Some of them, like BO_TX_BU_, do belong near that point. Others probably refer to messages, signals or attributes defined later in the file. Emitting them early puts them ahead of what they reference, which breaks the expected ordering.

I'll split the collection rather than add per-keyword handling. Statements starting with "BO_TX_BU_" keep their current place. Everything else goes at the very end of the write routine, after the SIG_VALTYPE_ lines. Both filters use the same prefix, so each statement is written exactly once and the original relative order inside each group is kept. A test should round-trip a file containing BO_TX_BU_ and some other unparsed statement, and check that each appears once and in its new position.